On the on-screen keyboards, pressing Caps Lock switches the number and symbol keys to their shifted row on every layout. That only suits the French layout, where Caps Lock gives the top-row digits. On other layouts Caps Lock should change letter case only, and these keys should follow Shift.

In the Caps Lock handler, the CaseSensitiveKey index is set from capsActive XOR shiftActive, which is correct. The ShiftSensitiveKey index, though, is set from capsActive alone. On FR that is wanted, because Caps Lock there brings up the digits on the top row. On US or any other layout, turning Caps Lock on wrongly flips numbers and punctuation to their shifted symbols, even with Shift not held. The fix is to check KBCountry. When it is "FR", keep capsActive. Otherwise use shiftActive, the same state the Shift handler probably uses.

OnScreenWebKeyboard's Caps Lock handler has the same line, so it needs the same change. Both comments need rewording too, so they no longer describe the FR behaviour as general. A test should cover two cases. On a non-FR layout, Caps Lock on with Shift off leaves ShiftSensitiveKey at index 0 and CaseSensitiveKey at 1. On FR, Caps Lock on gives index 1 whatever Shift's state is.